The grid's print preview opens in portrait, while the actual printout is landscape. Users see a layout in the preview that differs from what comes off the printer. The preview should match the printed page and show landscape, here and in the other form that has the same preview handler.

Right now ultraGrid1_InitializePrintPreview forces DefaultPageSettings.Landscape to false, so the preview renders portrait. The summary comment above ultraGrid1_InitializePrint says the printout itself is landscape. That mismatch is the whole problem: the preview is deliberately set to a different orientation, so it cannot show the real page. I'll set Landscape to true in the preview handler and keep FitWidthToPages at 1, so the columns still fit on one page across, now on a wider page.

I could drop the assignment and rely on the document's defaults. But the print path probably sets its orientation in its own handler, so being explicit here is clearer. The doc comment describing "portrait preview" has to change too. Another form has the same handler with a similar comment inside it, and it needs the same fix. A test should check that after the preview event the page settings report landscape and the width still fits one page.